The typical door form's Adj/Replace answers for the hardware rows (hinge, closer, lock, protection, stop, door bottom, pair hardware, exit device) and its hinge and protection handlers are written differently from the survey detail form's, although both forms should behave the same. The typical door version records answers and costs by building property names as strings at run time, so a renamed holder fails only when that answer is chosen. Both forms should handle these answers the same way, with each row's answer, cost and labour stored in named holders that the compiler checks.

Today CreateTypicalDoor has its own private SetCompl. It exits when the answer is -1. Otherwise it shows the adjustment panel for index 0 and the cost panel for index 1. On Replace it prices the selected item by the row's quantity, with Math.Max(qty, 1) so that a missing quantity counts as one. It then writes the answer, cost and labour into dalHardwareShared by reflection, through GetProperty(name & "Compl") and the matching Cost and Labor names. The prefixes differ from row to row ("hwLocks", "hwStops", "hwDrBottom", "hwPairHW"). One wrong prefix, or a renamed property, makes GetProperty return Nothing. The call then fails with a null reference, and it does so only when that row's answer changes. The compiler catches none of it. The form also has a private SetCombo, and its hinge and protection handlers build a fresh dalItemDA even though the form already holds _ItemDA.

My plan is to use a shared SetCompl in AppUtility that handles only the panels and the pricing, with the quantity taken as a Double. Each handler then checks for -1 itself and assigns dalHardwareShared.hwHingeCompl, hwCloserCost and the rest directly. The holder names then appear once, at the place where they are written. I could keep the private helper and only fix the strings, or switch to nameof-style lookups, but that keeps the reflection and still keeps a private copy on this form. Both forms need the same behaviour, so one shared routine with typed assignments at each caller is simpler. The hinge handler keeps its extra step of showing pnlHingeQty on Replace, still inside the -1 guard. I will write out its quantity as Val(dalHardwareShared.hwHingeQty) and no longer cast it to Integer.

SetCombo also moves to AppUtility, so the private copy on this form goes. Its branch order changes. A fixed list (no DataSource) is first reset to -1 and then searched with FindStringExact, so an empty or unknown value leaves it unselected. Only bound lists treat an empty string as "select nothing". I need to check that every SetCombo and SetCompl call on this form resolves to the AppUtility version, either through qualification or an import. The survey form probably has matching private helpers that should now use the shared ones too. I still need to look at that.

While I am in the hinge and protection handlers, I will fetch the item through _ItemDA into a local declared at the top of each. I will also expand the single-line Ifs into block form to match the rest of the file. The protection handler keeps its behaviour: it loads the catalogue costs when protectionCompl is at index 1, whatever the hinge-style branch above it did.

Some edge cases. Quantities are stored as strings in dalHardwareShared, and some handlers pass them directly (hwCloserQty, Protection_label_qty). They now convert to Double where they used to convert to Integer, so a fractional or non-numeric value behaves differently and I should check how those holders are filled. A Replace with no item selected, or an item not found, leaves the cost boxes as they are but still stores their current text. An answer of -1 must change no panel and no holder.

A test should cover several cases for each row. Choosing Adj shows only the adjustment panel. Choosing Replace with a quantity of 2 stores twice the item's material and labour cost in that row's Cost and Labor holders, and a quantity of 0 or blank prices as one. Clearing the answer to -1 leaves every holder unchanged. The row's Compl holder should equal the combo text, and for the hinge, pnlHingeQty should follow the Replace answer. For SetCombo, it should check that an empty value on a fixed list and on a bound list both leave nothing selected.